The hub node has two competing ways to connect, and the older looping one is going away. Callers then need to start the connection without passing a delay. The access token must stay available after connecting, because other hub-node calls need it. State changes have to be tied to the attempt that raised them. Once connected, the node should set itself up as a hub node, not just wire user events.

Today TryConnectAsync here requires a delay argument, while the looping version in the other partial file defaulted it to 0. With that version removed, calls that pass no arguments would stop compiling, so I give delay a default of 0 here. Inside the attempt, the token from GetAccessTokenAsync lives only in a local, so nothing else on the node can reuse it. Other members, such as file fetches that pass meetingToken, probably expect a field, so I assign to the field. If GetAccessTokenAsync throws, the field keeps its previous value. That needs a look wherever it is read.

StateChanged is bound to the StateChange method group, so the handler cannot tell which attempt it belongs to. I capture connectionToken in a lambda and pass it in, which means StateChange needs a CancellationToken parameter. That way a late event from a superseded connection can be ignored even in the gap before its handler is removed. AddUsersEventsAsync becomes InitHubNodeAsync, which still has to be written in another part of the class. It fits the new hub-role login and user registration through AddUserHub. Tests should check that a call with no arguments works, that the field holds the token after a successful connect, and that a stale attempt's state change has no effect.